The article combo has no account-aware search endpoint. Users picking an article for an account should see the shared head articles plus the derivatives made for that account. Optionally, a head should be hidden when the account has its own live derivative of it. A previously saved article must still load and display in the combo even if it has since been archived.

The controller already serves combos such as ComboAjaxSearchProfile. They read the typed text from the first Kendo filter value and coalesce it, so a missing value does not break the search. They also honour original_id, show_more and reset_id. Articles need the same pattern plus an account dimension. A head row has a null account_id, and a derivative points to its head via head_id and carries the account's id. So the text search keeps rows that are not archived, whose account_id is null or equals the given account, and whose name starts with the text. When original_id is set, I look up that single id with no archived filter, so a saved value still resolves.

For hideBaseIfDerivativeExists I drop any row that has a non-archived article in the given account with head_id pointing at it. I keep this as a subquery in the query rather than filtering in memory, because the result is capped by Global.ComboLimit(show_more). The ordering puts reset_id first, then name. The projection returns head_id and account_id so the client can tell heads from derivatives. Tests should check that archived derivatives do not hide their head, that other accounts' derivatives never appear, and that an archived original_id is still returned.